The build test that checks the built mod is shown to the user fails at random. To find the viewer window it opens, the test lists every running process and reads each one's name. If any unrelated process exits during that scan, reading its name throws and the whole test errors out, even though the build and the viewer are fine. I want the test to pass or fail only on the build's behaviour, however busy the machine is, and the clean-up of the viewer processes it started should still work.

Right now BuildWritesModIniAndCopiesTheInstallFilesThenShowsIt uses a local lambda, viewers, that calls Process.GetProcesses() and filters on ProcessName ending in "xmessage". It also keeps the Process objects themselves. ProcessName is read after the list has been built, so a process that has already ended throws InvalidOperationException, and nothing catches it. The lambda runs once to get the baseline, many times inside Eventually, and once more for clean-up. Each call is a fresh chance to hit a short-lived process on the host, so the test is flaky in a way that has nothing to do with our code.

I'll move the scan into a shared helper, Viewers, that returns a List(Of Integer) of process ids. It wraps each name check in a Try that swallows InvalidOperationException for that one process and keeps going. An ended process clearly isn't a live viewer, so skipping it is correct. Returning ids rather than Process objects makes the baseline comparison a plain Except(before) on integers, which is simpler than the nested Contains over p.Id. Clean-up then calls Process.GetProcessById for each new id and kills it.

The clean-up can still race: a viewer might exit between the scan and GetProcessById or Kill, and those calls can throw too. That is much less likely, since these are processes we started and want to end, but it's worth a look if flakiness continues. The helper being Shared and private keeps it next to Eventually. The existing test is the check: it should keep confirming that a new xmessage appears after building with ViewMODCheckBox ticked, and it should no longer error when unrelated processes come and go during the scan.